The native wrapper classes (the MbRGBA wrapper and its siblings) cast MPtr to IntPtr before every ToPointer call, even though MPtr already appears to be an IntPtr. The redundant casts add noise and set a copy-paste pattern across many files. I want them gone, with behaviour left unchanged.

In this class, DestroyNativeObject frees the native object by passing ((IntPtr)MPtr).ToPointer() to Module1.delete with a size of 4. The two pointer getters cast the same expression to global::MbRGBA*. Elsewhere, SysIntPtr returns MPtr directly as an IntPtr, so MPtr is probably already an IntPtr. If so, the (IntPtr) cast does nothing. It only makes the code harder to read and invites tools to flag it. The fix is to call MPtr.ToPointer() directly. I could add a shared helper for the pointer view, but that is a larger change than a cast cleanup needs. The pattern repeats in the MbUuid, MbRect, halfedge and iterator wrappers, so I'll apply it the same way in all of them.

Nothing about behaviour should move. A zero MPtr still gives a null pointer, and each delete keeps its size (4 here). GC.KeepAlive stays wherever it follows a native call. I still need to check that MPtr really is an IntPtr in every class, because if it were some other type, dropping the cast would change which conversion runs. The key proof is that everything still compiles. Any existing tests that create and dispose these wrappers should also behave as before.